The admin area acts as if everyone were the admin. Anyone can open its pages, and one plain link click removes an admission form, scholarship form, user or message. Signing out only sends the browser to the home page while the session stays alive. Only the configured admin should reach these pages. Removing a record should need a deliberate form submit from the admin's own page. Sign-out should end the session. Redirects after each action should land on the right page whatever URL was used to get there.

Right now AdminController has no check on who calls it. Every action, including DeleteForm, DeleteUser, DeleteMessage and DeleteSForm, runs for any request. The deletes answer a GET, so a bare link or a prefetch removes rows. SignOut just returns Redirect("/Home/Index") and leaves the session in place. After a delete the code returns Redirect("SetValue") or a similar relative string. Where that lands depends on the URL the browser resolves it against, not on the route table. The sdc context is a field that is never disposed.

Sign-in now stores the admin name in Session["Admin"]. I'll put an [AdminOnly] filter on the whole AdminController class rather than adding a session check at the top of each action, so no action can be missed later. I still need to look at how the filter rejects a request, because the tests and views depend on that. In the events and photo controllers only some actions are admin-only, so the filter goes on those methods alone. Each delete becomes [HttpPost, ValidateAntiForgeryToken]. A POST alone would still accept a form built on another page, and the token ties the submit to our own page. SignOut calls Session.Abandon() before redirecting.

Each redirect I touch after a delete or state change becomes RedirectToAction, so the target is built from routing. The Redirect("ScholorForms") calls in SetValueS and SetValueSC stay as they are. I'll also override Dispose to dispose sdc. The other controllers get the same treatment for their delete actions, redirects and contexts.

The views that list forms, users and messages must render each delete as a small form carrying the anti-forgery token instead of an anchor. Otherwise the admin can no longer delete anything at all. The tests need an admin client that is really signed in, plus a helper that reads the token from the listing page and posts it. Tests should pin down several behaviours. A rejected admission still shows "was rejected" to the applicant after the admin deletes it through the form. Scholarship deletion still marks users "delt" and "done" as before. A GET to a delete action does not remove anything. An anonymous client cannot load admin pages.